The governor code still tests a hero's state against LivingState.Active, while the rest of the campaign code now treats a living, free hero as HeroState.Active. Hero state and sex are being settled on one naming across the project: Alive becomes Active and Unknown becomes Unspecified. Until the governor checks follow suit, this file uses a different state type than the hero's State field, so it probably fails to build. The checks for a paid, bonus-giving governor and for sheltering a released governor should read the same state value the rest of the game uses.

Two places in this file read a hero's state. One is the validity check that decides whether a governor is paid and gives bonuses. It requires a companion who is Active, in the owner's clan, at the settlement, with no party and no captor. The other is the release path, which shelters a governor who is still at the settlement and free but now belongs to a clan other than the owner. Both compare against LivingState.Active. Elsewhere, for example in the marriage check, the same field is compared with HeroState.Active. So the enum named here does not match the type of Hero.State. I expect that to be a compile error or, at best, a comparison across two unrelated enums.

The fix is simply to use HeroState.Active in both places. I considered adding a helper like IsAlive, but IsAlive only means "not Dead," which is looser than what these checks need. A captive or otherwise non-Active hero must not count as a valid governor or be sheltered. So I keep the exact comparison with Active and nothing else about the conditions changes: the clan, settlement, party, captor and roster tests stay as they are.

The same rename has to be made across the project. CompanionRecoverySystem's scatter loop and ShelterCompanion, and the military-party recovery and order checks all move from HeroState.Alive to HeroState.Active. HeroSex.Unknown becomes HeroSex.Unspecified in the family code, and the Wanderer occupation disappears from IsNoble. I still need to search the rest of the project for any leftover LivingState, HeroState.Alive or HeroSex.Unknown, including in save loading and tests. A stored value that is read by name would probably need mapping.

Tests should pin down three cases. An Active companion governor at their own settlement is valid and paid. A governor whose state is not Active is rejected and gets released. On a change of fief owner, an Active governor still at the settlement is passed to ShelterCompanion, but a non-Active one only logs.